Several source files, including a type editor in Jalnora.GXplorer.UI.TypeEditors, carry using directives for namespaces they no longer reference. These directives add noise and trigger unused-using warnings. They should be cleaned out so that each file imports only what it uses, with no change in behaviour.

In the type editor file, the using list still imports Jalnora.Architecture.Common.Framework, Jalnora.Elderen.Common.Parts.Attributes, Jalnora.Architecture.Common.Objects.Properties, Jalnora.Architecture.Common.Framework.Services and Jalnora.Elderen.Common.Layout.Elements. As far as I can tell, none of their types are referenced anymore. I am dropping only those five and keeping the rest, such as Descriptors, Collections and Parts.SDT, which the code probably still needs. I am not reordering or consolidating the list, so the change stays reviewable. Dropping a namespace can quietly change which type a simple name binds to, so after the cleanup I still need to confirm that no identifier resolves differently.

The same cleanup runs through the MsBuild task files and the NormeTra files. Some of those need Jalnora.Architecture.Common added. One also needs a Convert = System.Convert alias, probably because a Convert name becomes ambiguous once that namespace is imported. The check here is that the whole solution compiles with no new ambiguity errors and that behaviour stays unchanged.